When a record such as an EmployeeTerminatedProcessingAction is saved by someone other than its creator, the save path checks whether the updater has a Config entry. If that lookup comes back as an empty list instead of null, the code treats the updater as already configured and never runs the user-permission check. This happens in many model update paths. An empty result must be handled the same as a null one everywhere.

In this file, when UpdatedBy is set and differs from CreatedBy, the code loads the updater's rows with DTO.Config using an EntryID filter. It then runs the UserData lookup only when `configs == null`. DTO.Config probably returns an empty List when nothing matches, not null. In that case the null test fails and the permission branch is skipped. The branch checks the creator's PerStateUser row and the IsActive/IsDeleted flags. So the check is bypassed exactly when the updater has no config.

I could change DTO.Config to return null for an empty result. But other callers may depend on getting a list back, so I'll fix the checks at each call site. The same mistake appears in both directions across many models. Some use `== null` to mean "no config, so check the user", and I widen those to also cover `Count == 0`. Others use `!= null` to mean "has config, so return early", and I narrow those to `Count > 0`. Files not yet touched still need a look.

Tests should cover four cases: a null result, an empty list, and a non-empty list, each taking the expected path, plus updater equal to creator, which should not run the lookup at all.